If a patient's notes fail to load on the notes screen (for example, the patient is briefly not linked to the professional), then adding a note on that same screen breaks afterwards. It should still save, stay on the screen and clear the text box.

In the notes activity, after the note is posted successfully, the code fetches the patient list again to refresh the cached patient. It then inserts a new PatientNote at position 0 of adapter.Values and calls adapter.NotifyDataSetChanged. When the initial load of notes fails, with "Paciente não encontrado." and an OK dialog, the adapter is probably never created. So adapter is null, and the add-note path throws after the server has already stored the note. The simplest fix is to use null-conditional access on both adapter calls. The note is saved either way, and there is no list to update when none was built. Building the adapter on demand would be a bigger change. It would show a list that was never loaded, so I'm not doing that here.

The test needs to pin down the whole sequence. Carla opens Ana's notes while Ana's ProfissionalId is cleared and sees the error. She dismisses it, and the link is restored. She then types and taps btAddNote. After that, she should still be on PatientNotesActivity, etMessage should be empty, and Ana should have exactly the one note in the store.